When the process output has exactly eight hyphen-separated pieces, MAC extraction can fail because the parser reads up to piece 8. Such output should be rejected, not crash. The Ping used to verify an IP change and the helper Process are never disposed.

The code splits the helper process's standard output on '-' into resultMas. As the comment says, it takes the MAC from pieces 3 to 8. Those are probably zero-based indices, so the highest one read is 8. The guard only requires resultMas.Length >= 8, which admits an array whose last index is 7. Raising the bound to 9 makes the check match the highest index actually read. I'm not adding a separate lookup of the last piece, because the comment's layout assumption stays as it is. A test should feed output with exactly eight pieces and expect the fallback path. Output with nine pieces should still yield the MAC.

Separately, neither the Ping in the IP-change check nor the Process is disposed, so their handles linger until finalization. A using declaration on each ties disposal to its enclosing scope. The Process is disposed after ReadToEnd has already consumed the output, so reading is unaffected. The PingException handling keeps working, because disposal happens when the try block is left.